Equipment temple set bonuses drift from what the player's gear should give. Swapping an item into a slot stacks its bonus on top of the old item's. Taking a piece off a full set leaves the full-set bonus applied. Some calculations use the set shown in the UI instead of the set being processed. The full-set threshold is checked against the wrong level. Two items with the same attached attribute keep only one value. Reloading the temple list can pile up stale entries. Each set's stats should always match exactly what is equipped, whatever order the server's replies arrive in.

Right now the manager tracks a set's bonus piecemeal. Each slot has its own bonus. The full-set bonus comes through addToProperty and the attached attributes. m_isEquipFull records whether the full-set part is currently applied. The data-change handler and HandleOnMoveItemRes can both touch these for the same set, and they depend on each other's timing. The unwear branch shows the problem plainly. Its comment says the full-set bonus is left for the following DataChangeRst to remove. Yet that handler only removes it while m_isEquipFull is true, and the unwear branch sets m_isEquipFull to false first. So the bonus is never removed.

I want whichever message arrives first to do the removal and the other to skip it, with m_isEquipFull as the guard. In the data-change handler I refresh m_isEquipFull from checkEquipFull() on entry. After stripping the full-set bonus, I set it to !m_isMoving, so a pending move leaves the decision to the move reply. In HandleOnMoveItemRes, both the wear and unwear paths strip the full-set bonus when the set was full before the move and m_isEquipFull is still true. I would rather guard with the flag than move all the bonus bookkeeping into one handler, because the two messages can arrive in either order and either one may be alone. HandleOnMoveItemRes also returns at once when no move is pending, so a stray reply cannot index m_templeDataList with an old m_curSetIndex.

The wear path has a second leak. It adds the bonus of the new item in toSlot but never subtracts the bonus of the item it replaces. I subtract arrEquipProp[toSlot] before overwriting it.

Several places use m_curSetIndex as the set id. That value comes from getUISetIndex, so it is a UI position, not necessarily the set being computed. CalculatePropertyByEquip in the data-change handler should get setIndex, the same as the later call that already passes setIndex. genEtpByUItem should get curTemplateData.setIndex. The gather config lookup in calcuEquipAttachAttrs should use etd.setIndex + 1. In that same function the attach arrays are reused between calls and written by assignment. A slot that no longer contributes keeps its old value, and two items with the same attribute type overwrite each other. I clear both arrays first and then sum into them.

The full-set check compares the lowest level against PROP_LVL. The first level addToProperty actually counts is SLOT_NUM, so the check should use SLOT_NUM to stay consistent with it. When isEnd arrives I also clear m_tempTempleDataList after copying it into m_templeDataList, so the next load starts empty.

Edge cases to check: a data change arriving before and after the move reply; unwearing from a set that was not full, where nothing extra should be stripped; wearing into an empty slot, where arrEquipProp[toSlot] may be empty or null. I still need to confirm that addToPropertySingle copes with that. Tests should pin several things. A full set that is worn, unworn and worn again should return the property totals to their starting values in both message orders. Replacing an item must not add its bonus twice. Two items sharing an attached attribute should add up. A move reply with no pending move should change nothing. A set whose UI index differs from its set index should pick up its own config.